The two private fields in ControllerLogin that hold the chunked Terms of Service and Privacy Policy text are misspelled as "Enumberable". The typo makes the code harder to search and read, and it invites the wrong spelling to spread into new code that touches these fields. Fix the spelling to "Enumerable" everywhere the fields are declared and used in this class. The login screen's behaviour must stay exactly as it is: terms shown at start, privacy text shown when its toggle is selected.

The class declares two private IEnumerable<string> fields, TermsOfServiceEnumberable and PrivacyPolicyEnumberable. They are filled from SplitInParts(3000) on the loaded text assets. The terms chunks go straight into addContentToScrollView at start. The privacy chunks are only kept until the user picks the privacy toggle, and the toggle handlers then pass the matching field to addContentToScrollView with true. The only problem is the misspelling "Enumberable". Nothing about behaviour is wrong.

Because the fields are private, a rename inside this one class should be enough. The uses I need to update are the two declarations, the two assignments in the setup code, the first terms call to addContentToScrollView, and the two calls in the toggle handlers. I'll still search the project for the old spelling. Reflection, a serialized reference or a string that names these fields would probably not break the build but would quietly stop matching. Private, non-serialized fields like these probably aren't touched that way, but it costs little to check. I'm leaving the other identifiers alone. addContentToScrollView's casing and the SplitInParts chunk size are out of scope, and I don't want this rename mixed with unrelated edits.

This rename shouldn't change behaviour. A test isn't really needed beyond the project compiling and the login screen working as before: terms text appears at start, and switching toggles swaps between terms and privacy text in the scroll view. If there is an existing play-mode check for the toggles, running it would confirm nothing shifted.